The start test exercises the big chat window only after a round trip through the dancing hall (PVPLobby) and back to the Main lobby. So it never checks that chat works from the lobby as first reached after startup. If chat only works after that round trip, the test would not notice. The chat checks should run from the freshly initialised lobby: open the big window, type a line on the device keyboard, see it come back in the log, and open and close the macro pop-up. This should all happen before the PVPLobby round trip. The steps that follow should keep running as before.

Right now the test goes through the lobby setup and dismisses any closable popup while Main.Instance.IsInit is false. It then taps btnDancing and loads PVPLobby. Back in Main, it waits until MainUIDefault is active, MainPvp is gone, the page is MAIN_DEFAULT and the NetUDPController is in the MAIN state. Only then does it open the chat. It taps btnZoom on chatSmall, types "Hello all" into the chatOrigin input, and waits until logText contains "Mina</color> : Hello all". It opens btnMacro and asserts the first macro slot's btnSelect is active. The macro's btnOK and the chat's btnClose are tapped only later, tucked under the level ranking comment. As a result, chat is only ever exercised after a scene round trip.

The reason for the change is coverage. The first lobby after startup is the state most users see. The chat window, its input and the macro pop-up should be shown to work there, not only after PVPLobby has been loaded and unloaded. Returning from PVPLobby may re-create or re-bind parts of the UI, so passing after the return says little about the first entry.

My plan is to move the whole chat block, including its close-out, to just before the dancing-hall tap. The btnOK and btnClose taps belong with the chat section. Leaving them stranded under the ranking comment was misleading, and the chat window must be closed before tapping btnDancing anyway, or it could cover the button. I'll update the comment to say the window opens from the lobby itself. I prefer moving the block over duplicating it on both sides of the round trip. The test is already long, and I don't want to double its chat time. Still, checking chat both before and after the round trip would be a fair follow-up.

The edge case is timing. The chat steps will now run right after the popup-dismissal branch, with no wait on IsInit or the UDP state. TapWhen(() => true, ...) probably still waits for the target to exist and be tappable. The Run on logText, though, depends on the message going out and coming back. That probably needs the network path ready, so I should confirm that sending works at that point. After the move, the ranking section starts straight after the post-PVPLobby wait. That is fine, since the chat is already closed.

What the test should pin down: from the first lobby, the typed line appears in the log with the "Mina" speaker prefix, and the macro pop-up lists slot 0. Both pop-ups must close cleanly, so that the dancing hall, the return to Main and the ranking steps still pass unchanged.